Finding a child transform by name (or tag) on a GameObject goes through several different helper classes across the codebase: Cpf, TransformUtils, GameObjectUtils and GameObjectUtil. ModuleController even brings one in through an alias, jUObject. This makes the code harder to read and to search, and it is easy to call the wrong variant. All callers should use one consistent home for these GameObject helpers, and behaviour at each call site should not change.

ModuleController today aliases Cpf as jUObject and calls jUObject.FindChildTransformByName in four places. Each call passes either a GameObject and child name with the recursive flag set to true, or toGameObject and pointToFind for tethered effects. Each result is used only when it is non-null, and otherwise the code falls back to the object's own position or transform. The alias hides which helper is really called. Other classes reach the same kind of lookup through TransformUtils, GameObjectUtils, GameObjectUtil or Cpf directly, and Cpf also provides GetComponentInParents and SetRenderState. I'm consolidating these helpers under GameObjectExtensions and pointing every caller there. I'm not adding another alias, because the alias is the confusion I'm removing.

In this file I drop the using alias and replace each jUObject call with GameObjectExtensions.FindChildTransformByName, keeping the same arguments and the true flag. The null checks and fallback positions stay as they are. Other files need the same edit. Some of their calls pass only two arguments, so the consolidated method probably needs a default for the third parameter. I still need to check that its default matches what the old two-argument overloads did, and that the tag variants behave the same. A test should pin down two things: a nested child is found when the flag is true, and a missing name returns null so the caller falls back to the object's own position.